Two problems come up when the device search form is opened from NTimekeeper3. First, NTimekeeper3 keeps polling its terminals the whole time the form is open, so its traffic competes with the search and registration work the form does with the same devices. Polling should stop while the form is open and start again when it closes. Second, when registering a found device fails to save to the database, the form still adds the device to the registered list and reports it as saved. The user should instead be told the device could not be added.

The FindDeviceForm constructor sets up the find-device listener, the grid key handler and an FPClient, then calls loadInitValue. Nothing tells the host application the form is open. So NTimekeeper3 has no signal to stop talking to its terminals while the form is used to search for or register devices. The cleanest fix is for the form to announce its own lifetime. I'll add a static event, updateCommState, of the existing ToggleCommStatus delegate type. The constructor raises it with false, and a FormClosing handler raises it with true. It is static so NTimekeeper3 can subscribe before it builds the form and doesn't need a reference to the instance. Both raises are null-guarded, so DoorManagerForm and any other caller that never subscribes are unaffected. One edge case: if a close is cancelled, FormClosing still fires and polling resumes while the form stays open. Hooking FormClosed instead might fit better, and I should check that. Also, whether NTimekeeper3 actually subscribes, and how it treats the bool, still needs a look on its side.

In the registration path, the code calls dbm.insertFPList(fpInfo) and ignores the result. It always adds a row to dgvRegisteredDeviceList and always fires OnSaveModuleListHandlerAction. I'll treat a result of zero or less as failure and show "장비 추가에 실패했습니다". Only a positive result adds the grid row and fires the save event. That way the grid and listeners only ever see devices that were really stored. This matters more now that FPClient parses ports with Convert.ToInt32 rather than ToInt16, so devices on ports above 32767 can get this far.

A test should check three things. An insert returning 0 or a negative value adds no row and doesn't fire saveModuleListEvent. A positive result adds exactly one row with the ID, IP, port and location. Opening the form raises updateCommState(false), and closing it raises updateCommState(true).